Two combat behaviours need pinning down. Putting a freeze on an enemy that is already dizzy should leave it with the one dizzy effect it has: the new freeze is dropped, not stacked and not swapped in. A laser launcher's beam should stop at a wall standing between it and the hero, and reach the hero again as soon as nothing blocks it. Without this, walls stop being reliable cover.

The existing combat test puts one "freeze" on a "domo" and checks two things. The hero takes no damage for 85 frames, and is hit after 60 more. Nothing checks what a second freeze does, and nothing covers laser beams against walls. Going by the bullet check elsewhere (15 frames is half a second), a frame is about 1/30 s. So 85 frames falls inside the 3 s freeze, and 120 frames is the 4 s the launcher takes to crouch, aim and fire. I'm changing the buff and laser code elsewhere. That code still needs a careful look, to make a repeated dizzy keep the existing buff and to make the beam respect the wall layer.

For the dizzy case, I apply "freeze" twice in a row. Then I assert that exactly one DizzyBuff sits under the domo, using GetComponentsInChildren, and that the timing is unchanged. That catches stacking as well as a broken hit window. For the laser, I make a primitive cube on Global.Wall_Layer at z = 2, between a launcher at 4.5 and the hero. The hero must keep its hitpoints after 120 frames. Turning the launcher past the wall would be hard to script, so I move the wall far away to (20, 0, 0). After 30 frames the hero must have lost hitpoints. That second half shows the beam length is worked out again each time, not fixed once at the wall.